In the Lucky Meerkats bonus code, the local time variable in UpdateBonus is called `num`. That name says nothing about what the value is, so the state-machine timing is hard to follow. It should have a descriptive name that matches how the feature code names its time values. Behaviour must not change at all.

UpdateBonus reads the current time from PhantomUtil.PhantomGetTimeMS() into a float. Once sprite_DummyTimer has finished its actions, it moves to the next state. For states 1, 2 and 3 it adds the duration returned by ActionPlayIntro, ActionPlayFeature or ActionPlayOutro to that time, then queues a dummy action at the result. The variable is named `num`, which hides the fact that it is an absolute timestamp that keeps moving forward. ActionPlayFeature is also getting its locals renamed to fDuration, fTotalDuration and iMoveRoll, and its parameter is already fTime. So I'll name this one fTime as well, which makes the value passed in read the same as the value received.

This is a rename only. The switch, the three calls and the QueueDummyAction arguments stay exactly as they are. It is a local variable, so no other code can refer to it. The only real risk is missing one use. To check, the state sequence should still queue the dummy action at the same computed times, and the build should compile.